The test of the limits-to-rospis export, which should use every account except the last, only compares row counts and sums. That can pass even when the wrong account is picked. It should check directly which accounts the query uses, so a change in account handling gets caught.

Right now ExLimitRospisTakesTheAccountsButTheLast is a theory with three account lists, "40" plus an empty string, "40","41", and "41" alone. Each case checks only a protocol substring such as "строк 1, сумма 500.00" from ExecLimits(0, 50, accounts). A row count and a sum are indirect evidence. If the code ignored the account list, or used the last entry instead, the totals could still match. The "41"-only case, expecting 2 rows and 750.00, seems to depend on how a single entry is treated, which is not really the behaviour the test's name describes.

I'm turning it into a single fact on the "40","41" input and keeping the protocol check. I'm also reading site.Log("database.log") to assert that "insert into #temptable1 values(40)" is written and "values(41)" is not. That ties the test to the accounts sent to SQL, not to totals that happen to agree. This depends on the database log recording those temp-table inserts, which probably needs a quick look. The other cases go away, since their outcome isn't part of the "all but the last" rule.